When the instrument sends more than one record, or the start of the next record, in the same chunk, everything up to the end of that chunk goes on as a single record and the trailing partial data is lost. Each complete record should go on separately, and leftover bytes should carry into the next one.

Right now, once m_strData_Holder contains m_strETX, the whole buffer goes out as a one-element array and the buffer is cleared. If a chunk holds two terminated records, the caller gets them joined in one string. If a chunk ends with the first bytes of the next record, those bytes go out with the current record. Then the clear drops them, so the next record starts broken. The return type is already string[], so the caller can probably already handle several records. I will split the buffer there instead of adding more buffering somewhere else.

I will loop on IndexOf(m_strETX). Each piece up to and including the terminator goes into a list, and the buffer becomes the rest. Whatever follows the last terminator stays in m_strData_Holder. The Contains check means at least one record comes out. The cut at intPos + 1 assumes the terminator is one character long, which I should confirm. List<string> needs System.Collections.Generic imported in this file, which still needs a look. A test should send two records plus a partial third in one chunk and expect two records back. It should then send the rest of the third and expect it whole.